When the host of a System Link game leaves after the level is sent but before any turn has begun, the joining player can be left waiting for the network instead of taking over. The remaining machine should become host, take the departed host's slot as a local AI player under its own network ID, and carry on to the next player's turn, so that an early departure does not stall the game.

In the host-migration path, the code walks the players and hands each one the departed host controlled to the new host with CrateInput.Instance.UpdatePlayerControls(i, true, newHostGamerID, -1). It calls SanitizeGameState only when that player's PlayerColour equals currentPlayer.PlayerColour. Before the first turn, currentPlayer probably does not yet refer to the player whose turn is about to start, so the colour check misses. SanitizeGameState is then never called, and the new host probably stays in WaitForNetwork for a ready-to-play message that will never arrive. The loop index and playerNumber already say which slot is about to move, so I compare i with (int)playerNumber instead. That avoids relying on a currentPlayer object that may be stale at this point, and it also avoids any ambiguity if colours were not unique. I still need to check that playerNumber is set once the level and pairings arrive, before any turn starts.

The test needs a second session to act as host. It sends pairings that put the host in slot 0 and us in slot 1, sends the "2p1" level, and starts the game. Once we reach WaitForNetwork, it disposes the host before any ready-to-play message. It then checks that we become host and reach WaitForNextPlayer, and that Players[0] is now a local AI player carrying our own NetworkID.